Patrol assignment pushes and driver status changes are queued on the outbox, but the Android app's outbox has no sender for patrol messages, so they are never delivered. The app needs patrol outbox messages replayed against the back office so patrol jobs stay in sync.

In the application's OnCreate, one OutboxBackgroundModel is constructed and registered with TinyIoC as the single shared instance, which the session's Login starts later. Nothing ever tells it how to send patrol messages. PatrolModel implements IOutboxSender, and the patrol outbox messages live in the QuameFen.Shared.Core.Models.PrivateProperty.Patrols.OutboxMessages namespace. So I construct the outbox, call RegisterSender with that namespace string and a factory that returns a new PatrolModel, and then register that configured instance. The factory means each send gets a fresh model rather than a shared one. Registering the sender here, before the container hands the instance out, ensures it is configured before Login starts it.

The namespace is a plain string, so a rename would break routing without any compile error. I need to check how RegisterSender matches a message type to a sender, probably by namespace prefix, and check that the string matches exactly. Tests should push assigned, updated and unassigned messages through the resolved outbox and confirm the local patrol is stored, replaced and removed. They should also confirm that a status change and a lot assignment request reach the server job.